The target-drawing code is full of casts to float (and, in the shooting views, casts to int) that do nothing: the value already has that type or gets converted anyway. They make the geometry hard to read. Some are misleading too. A cast wrapped around an integer division looks like float math but is not. I want these redundant casts cleaned out of the disc, ring, label and shot-marker drawing, and the same kind of noise cleared from the shooting views and buttons. Every rendered target, shot mark and label must stay pixel-for-pixel identical.

Right now the disc drawing, the shot drawing and the two other render paths all pick the shorter of target_width and target_height as t_width, with an explicit (float) cast on the assignment. The ring radii are computed as (float)rings[i] / zoomgrad, and the font size, the blackuntil radius and the marker size s_width get the same treatment. The shot position uses expressions like ((float)(s_width / 2)) / zoomgrad. None of these casts does any work. Assigning an integer to a float is an implicit widening. Dividing an integer by zoomgrad already yields a float, as long as zoomgrad is a float, which I still need to confirm at its declaration.

The misleading ones bother me most. (float)(s_width / 2) reads as though the halving happens in floating point, but the division inside the parentheses is integer division, and the cast only widens the truncated result. The same holds for rings[0] + (rings[0] / 10) in the white margin. A reader could easily "fix" the wrong thing here. Writing s_width / 2 / zoomgrad keeps exactly the same evaluation order. It is left-associative, so the integer halving happens first, then the float division, and it no longer hints at something that isn't happening.

I'm deliberately not switching these halvings to real float division (s_width / 2f, say), even though the casts seem to invite it. That would shift markers by up to half a unit for odd sizes and the margin by up to nine tenths of a unit, and the goal here is a readability cleanup with no visible change. If sub-pixel centring is wanted, that is a separate decision. The same reasoning keeps center_x = target_width / 2 and center_y = target_height / 2 as integer divisions assigned to floats, exactly as they are now.

The main risk is types I'm assuming rather than seeing. If zoomgrad turned out to be an int, removing the cast in rings[i] / zoomgrad would turn it into integer division and silently change radii. So I check its declaration before touching anything. Shot_X and Shot_Y are another one. If they are double, dropping (float) would produce a double that can't be assigned to float x without a cast. The compiler would reject that, which is fine, but it would mean those casts must stay. fontsize_target and blackuntil need the same look. The remaining cases are narrower or mechanical. Negation moves inside the division as -s.Shot_Y / zoomgrad, and unary minus binds tighter, so that is equivalent. The FillEllipse and DrawEllipse size arguments just lose the cast.

The same sweep belongs in the shooting views and the button controls. There, (int)nTargetwidth and (int)(size.Height / 2) appear where the operands are already integers, and PointF((float)(Width + 5), 0) can take the int directly. In those files I check that nTargetwidth is an int, because the Font constructor and DrawImage overloads would otherwise resolve differently. The Shotdata height argument nTargetwidth / 5 has to remain the same integer division.

For verification, the right test is a rendering comparison. I would render Disc, ShotGraphics and the hit colouring for several sizes, covering both branches (height greater than width, and width greater than or equal to height), odd widths and odd s_width values, and a shot with negative coordinates. Then I compare the bitmaps byte for byte with the current output. Any difference points to a cast that was doing real work.